The private field behind the OnInnerAxisEvent property is named mOnFaildAxisEvent. The name is misspelled and does not match the property or the doc comment above it, so it reads as if it belonged to a "failed" event. The field should carry a name that matches the inner axis event it holds.

The field mOnFaildAxisEvent is an AdvancedButtonEvent<Vector2,float>. It is not serialized, and its doc comment says listeners for OnInnerAxisEvent must be added from code. The property's getter and setter read and write this field, so the field plainly backs the inner axis event. "Faild" looks like a typo of "Failed", which hints at a failure callback that does not exist, and it sits next to the OnAxisEvent property, which adds to the confusion. I'm renaming the field to mOnInnerAxisEvent so it matches the property and the comment.

The field is private and not serialized, so the rename should not break saved data or outside callers. Outside code goes through the OnInnerAxisEvent property, which keeps its name. Every reference inside this class has to be updated: the declaration, the getter and the setter. No other files change along with this, though I still need to check them for stray references or related misspellings. No behaviour changes, so there is nothing new to test. Compiling cleanly and confirming that listeners added through OnInnerAxisEvent still fire is enough.